The shared program-control helper class and its nested types still carry the old CYRIBEX product prefix, while the rest of the project is moving to the NSD naming. Many related types are being renamed across files: the system-table class, the data-file class with its use-kind enum, and the custom text box. Once they are, this file no longer compiles, and it also looks out of place beside its neighbours. I want this class and everything nested in it to follow the NSD naming and to point at the renamed types. Behaviour and defaults must not change.

Right now this file declares an outer class, CYRIBEX_PG_CtrlInfo, with several nested helper classes. One holds a help-list entry with a name and a use-kind defaulting to USE_OK. Another holds a voucher data kind with its own nested enum defaulting to KIND_ALL. The rest hold text-box link info, the form and button for a redraw (disposable), a form-info pair, and a write-button info record. Their fields and constructor parameters are typed against CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND, CYRIBEXSystemTable.TableNo and CYRIBEXTextBox. Several fields default to TableNo.Tbl_ServerKanri.

The need is a project-wide rename. Elsewhere CYRIBEXSystemTable becomes NSDSystemTable, and CYRIBEXDataFile becomes NSDDataFile with NSD_DATA_USE_KIND. Callers such as the PB main form already use names like NSD_PG_SetCtrlBuffStyle and NSDTextBox.NSD_TEXT_INPUT_TEXT_SIZE. Once those types are renamed, every reference here to the old names breaks the build. So the type references have to follow. The class names declared here should change to the NSD_ prefix as well, to stay consistent with how other files now refer to program-control types.

I am doing a straight rename and not adding type aliases or Imports aliases to bridge old and new names. One file elsewhere does use Imports aliases, but only to shorten long nested paths, and the aliases carry the new names. Keeping CYRIBEX aliases around would leave two names for one thing and defeat the point. The enum members themselves do not change, so no values move: KIND_ALL stays 0, and USE_OK stays the default.

Things to be careful with start with the nested enum CYRIBEX_DENPYOU_DATA_KIND. It is referenced both as the field type and the constructor parameter in NSD_PG_Denpyou_DataKindInfo, and all three spots must match. The line-continuation forms on the use-kind field and the TableNo constructors have to stay intact. Japanese comments and XML docs stay as they are. The field names (Int_UseKind, Int_Form_TableNo, Cls_TextBox and so on) do not contain the prefix and stay unchanged, so callers accessing members are unaffected apart from the type names they qualify with.

Other code still needs a look. Any place that constructs or declares these nested classes by their old CYRIBEX_PG_* names, such as help-list building, text-box link setup, other-form tracking and write-button handling, has to move to the new names. Probably some of that sits in forms and modules I have not yet touched. Designer files and any resource or serialization keyed on type names also deserve a search. Serialization is probably not involved for these plain holder classes, but I should check. A project-wide search for the string CYRIBEX_PG_ afterwards should come back empty.

For testing, the main check is that the whole solution builds with no remaining references to the old names. Beyond that, a small check should pin down the defaults. A newly constructed help-list entry keeps the name and use kind passed in. A data-kind info built with only defaults reports KIND_ALL. Text-link, other-form and write-button infos default their table number to Tbl_ServerKanri when not given one. A quick run through the PB main form's clear and register paths would confirm the callers still behave the same.